The example scene setup gives the parked-position and robot-final-position markers fixed local offsets on the deck, and repeats in a comment what the frame loop already says. The example should stay minimal, containing only what a reader needs to see the level play out.

Today the example creates ParkedPos and RoboFinalPos as children of the deck through Make. It then moves them to local offsets (0, 1, 0) and (0, 1, -2). Nothing else in the lines I work in reads those numbers. So they look like tuning values rather than something the walkthrough depends on. The comment above the frame loop only restates the loop condition, which runs 60 frames per second of levelTime until LevelManager.isOver. I plan to drop both the offsets and the comment, so the markers keep wherever Make leaves them under the deck. I am not tuning the numbers to other values.

The risk is that Parking's behaviour, such as when it reports a parked vehicle or where the robot ends up, probably depends on those marker positions. Before removing them I need to check Parking and confirm the example still reaches the end of the level. Parking on a turned deck should be covered directly in the level tests, with markers placed explicitly there, not inferred from this example.